The oDOCT page code is hard to read because of misspelled and meaningless local names. GetNation takes a parameter spelled "orderFiled" where "orderField" is meant. GetSystemMoney copies the rounding setting into a throwaway variable with a garbled name. Sibling pages use names like "dtt" and "p1". The names should be corrected so the intent is obvious, with no change in behavior.

In this file, GetSystemMoney reads the "门诊收费舍入原则" entry from the oBill parameter hashtable. It stores the value in a local called systei_money, then assigns that local to h_System_Money.Value. The local does nothing, and its name is a misspelling, so I am inlining the ToString call into the assignment. GetNation's first parameter is spelled orderFiled. The parameter is checked against an identifier-only regex and falls back to "PhoneticCode". orderAsc is allowed to be only "asc" or "desc", ignoring case and surrounding spaces, and is otherwise blanked. The field is then concatenated into the ORDER BY clause. I am renaming the parameter to orderField at every use inside the method and leaving the validation and SQL text exactly as they are.

The rename is safe for callers. C# binds positional arguments by position, so only callers that pass orderFiled as a named argument would break. I still need to check the project for that usage. The same rename applies to the GetNation in a sibling oDOCT page, where dtt becomes dtInsuranceType. Another page's p1 becomes userPower, which matters for consistency. No new tests are needed. Existing checks should confirm that GetNation still returns rows in the same order for valid and invalid sort inputs, and that h_System_Money still receives the configured rounding value.